The ColorValues entry-count accessor has the opaque name `naa`. Callers such as the example program, which prints each object's colour-value count, and the comment on `nca` read poorly because of it. It should carry a descriptive name like its sibling accessors, so the object-reading code can be followed without decoding cryptic names.

Right now `naa` takes a `cc.ColorValues*` and returns the outer entry count. It reads begin at offset 12 and end at offset 16, and treats each entry as 4 bytes, so a 12-byte span gives 3. Nothing in the name says that. The neighbouring accessors are getting descriptive names: `ObjectColorValuesOrNull`, `ObjectCollectionCount`, `ColorSpecificationCollectionCount`. `ColorValuesCount` fits that pattern, with the type as prefix and "Count" as suffix. I am doing a pure rename. The body and the comment about offsets stay as they are, so behaviour cannot change.

`nca` has a comment saying it computes "the same count as naa". That reference has to follow the rename, or it points at a name that no longer exists. The example program calls it when printing "colour values", and other callers probably exist elsewhere. I still need to search the project so nothing keeps the old name. The existing object-reading tests cover the value. The compiler catches any missed call site.